When several monitors start together and query the general-information provider at once, Mono's registry sometimes loses values, so `InstalledServiceMode` can read as not installed even though the installer has run. Concurrent reads should all report the installed service mode reliably.

Today the `InstalledServiceMode` getter on `ESM_GeneralInformation` opens the registry key and reads the value with no coordination between threads. A missing key or value is treated as "installer has not run". Under Mono, threads that share a key can lose values, so a concurrent reader can fall into that fallback and report false. The monitor provider's read and write helpers and `TraceLogConfig` open registry keys in the same unguarded way. I'll guard each with a static lock object held for as long as the key is open. That is simpler than retrying reads, and it keeps a "not installed" answer trustworthy. Each class gets its own lock, which is probably enough because each touches its own key path.

The test should reproduce the real pattern. The WMI host answers each request on its own thread, so I install first, then run 8 parallel workers doing 50 reads each. Every one of the 400 reads must be true, and I uninstall before asserting.